The column-sizing code in the table element creates a new text-format object on every word-wrapped width or height measurement and never releases it. Large tables measure many times, so unmanaged GDI+ resources pile up until the finalizer runs. Separately, when a column has no name (null), the two measurements that take a maximum line count throw a NullReferenceException instead of returning a size. Measurements should release their resources at once and handle a missing name without crashing. Results for ordinary names must stay exactly as they are today.

Four measuring methods share a pattern. When `WordWrap` is on, each creates a `new StringFormat()`, sets its `Alignment` to `contentalign`, and passes it to `g.MeasureString`. The first measures width at a layout width of 2000. The second measures width under a `maxlines` limit: it widens a box of `maxlines` "Ag" line heights in steps of 10 until `fit` covers the whole of `m_name` and `l` is at most `maxlines`. The third measures height at `(int)m_width`. The fourth returns either the wrapped height or `maxlines` line heights. Each adds padding plus 4. None of them disposes the `StringFormat`.

`StringFormat` wraps a native GDI+ object and is `IDisposable`. Measurement runs often, probably once per column on each layout pass, so every call leaves a handle for the finalizer to collect. That puts pressure on the GDI+ heap for no reason. The null crash has a separate cause. Both `maxlines` methods call `m_name.IndexOfAny(...)` to decide whether a line limit makes sense, and that dereferences `m_name` before anything checks it.

For disposal I plan a `using` block around each `StringFormat`, with the existing body moved inside. Returning from inside the block is fine because disposal still happens. I am not going to share one cached `StringFormat` or use `StringFormat.GenericDefault`. The alignment is set per call from `contentalign`, so a shared instance would be mutated between calls and could interfere across threads. `GenericTypographic` would change the measured metrics. A fresh instance disposed at once keeps the numbers exactly as they are now.

For null, the narrowest fix is to extend the existing guard to `m_name == null || m_name.IndexOfAny(...) < 0`, which forces `maxlines` to 0. That choice also keeps the width method's do-while loop from ever running with a null name, where `m_name.Length` in the loop condition would throw. With `maxlines` at 0, a null name falls through to the plain `g.MeasureString(m_name, Font, ...)` call. I expect `MeasureString` to treat null text as empty and return a zero size, but that still needs a check. If it does, the result is just the padding plus 4. The non-wrapped branches and the two methods without a `maxlines` parameter also pass `m_name` straight to `MeasureString`. They do no dereference of their own, so they need no guard, provided that expectation holds.

Some edge cases behave the same as before. An empty string has no separator characters, so `IndexOfAny` returns below zero and `maxlines` becomes 0, as it already does. A name without spaces, tabs, hyphens or dots still ignores the line limit. The "Ag" height and the step of 10 stay the same. Nothing else in the file needs to change, and callers see identical return values.

A test should check that each of the four methods, with `WordWrap` on and a null name, returns a finite value and does not throw, including when `maxlines` is greater than zero. It should also check that for a normal multi-word name the results match the values from before the change, both with and without a line limit. Handle leakage is hard to assert directly. A loop of many measurements while watching the process's GDI object count would show the difference, but it may be too environment-dependent to include in the suite.